The share-plan upload still reaches the logged-in client through the static `CoreClient.Current` accessor. Elsewhere the app now gets the client from the application object, `CoreApp.Current.CurrentClient`, and pages get their context passed in instead of reading global state. Until this code follows suit, it keeps the old accessor and its namespace imports in use, and it could read a different client than the rest of the app.

The request should stay exactly as it is today: the same parameters, in the same order, with the same colour conversion and signature. Only the source of the client data should change.

Today, when `qunfaData` is non-empty, this code builds a share request. It reads these values from `CoreClient.Current`:

- the share URL
- `PlanQunFaFormatManager.WebFontColor`, `WebFontSize` and `WebSafeCode`
- `SessionID` and `SessionCode`

It also takes `ServiceID` and `CurrentLotteryInfo.ID` from `CoreApp.Current`. So one request mixes two roots. The rest of the app is moving to `CoreApp.Current.CurrentClient`: the data-group pages now call `CoreApp.Current.CurrentClient.NormManager`, and they take their play type through the constructor instead of listening to a global event. This file should read its client the same way, so all the client data in one request comes from the client the application currently holds.

The change is mechanical. Every `CoreClient.Current` reference here becomes `CoreApp.Current.CurrentClient`. I could cache the client in a local variable. I'll keep the direct calls to match the style of the neighbouring files, and because each call is only a property read.

The imports for `ZalvaNex.DataFormatters`, `ZalvaNex.MessageInterface` and `ZalvaNex.CP.App.Core` probably only served the old accessor or nothing at all. I'll drop them and let the build confirm that nothing else in the file still needs them.

One thing needs a look: whether `CurrentClient` can be null at the point the user shares. If it can, the first property access now throws where the old singleton may not have. That failure would count as a failed attempt, just as the colour-parsing failures already do.

The order and names of the query parameters must not move. The `Sign` value is computed over the exact string built before it, followed by the session code. Any reordering would change the request the server receives.

The colour handling stays as it is. It splits the comma list and converts each of the first three entries with `Convert.ToByte`, so fewer than three entries, or a value outside 0–255, still throws.

A test should pin down that, for a given client state, the parameter string and `Sign` come out identical to what the old code produced. It should also cover the conversion of "255,0,16" to "FF0010", and check that a two-entry colour still fails. It is worth a check that no other code in the project still relies on `CoreClient.Current` for the same session.